The character scripts are full of needless qualifiers. Static members are referenced through the class name, inherited fields through `RootPerson.` or `base.`, and `Instantiate` results are cast even though the generic overload already returns the right type. This clutter makes the spell and person classes harder to read and maintain. The code should be tidied up to plain, idiomatic references without any change in behaviour.

In AI19, `Awake` checks and fills the static clips through `AI19.clipSpell1` and `AI19.clipSpell2`. The spell branches also assign `AI19.clipSpell1/2` to `mainSource.clip`. The kick switch reads `RootPerson.clipContainer[numberCart].ClipKick` and `ClipKick2`. Inside the class, and inside a subclass for the inherited static, the simple name binds to the same member. The prefixes add nothing, so I drop them.

I'll do the same sweep across the sibling scripts. AI0, AI2 and AI12 use self-qualified statics. `base.mainAnimation` can become `mainAnimation`, and `this.` prefixes can go. The `(GameObject)Instantiate(...)` casts can go where the argument is already a `GameObject`, because the generic `Instantiate<T>` returns that type. In AI18 the misleading local `parentObject` is really the spawned mole, so I'll rename it.

The one thing I must watch is shadowing. If a method had a local or parameter named `clipSpell1`, `clipContainer`, `needle` and so on, the unqualified name would silently bind to it. I'll check each touched method for that. I also need to confirm that no subclass hides `clipContainer`.

Nothing observable should change. The load-once guard on the static clips must still run only for the first instance, and playback must pick the same clips. A quick play test should cover it: a kick sound, both spell sounds, and the spawned effects appearing.